The main form's public flag that records whether the UI runs in Japanese is misspelled as `Language_Japnanes`. It is read across many forms, the plotting code, the model-check and volume screens, and the tests, so the typo spreads to every caller and is easy to mistype. Please correct the spelling to `Language_Japanese` everywhere. Language detection, window titles and message text should behave exactly as they do today.

`CGVIEW_TOP` sets its public bool field once during startup. It is true when the current UI culture name starts with "ja" and false otherwise. The `FileName` setter and the title-update routine then check it to choose between the Japanese title ("軌跡とジオメトリー表示ソフト - …") and the English one. Other classes read it through `rootForm` or directly when they pick message boxes, labels, exception text and help files. Two tests write to it and restore the old value so they can force English. The problem is only the spelling of the field name. No logic is wrong.

I will rename the field itself rather than add a correctly spelled property that wraps the old field. Keeping both names would leave the typo alive, and the field is internal to this project. Every reference has to move together, or the build breaks. That covers the declaration, the startup assignments, the comment explaining why the title language is already correct when `FileName` is first set, the title setters, the calc-volume form, the plotting legend and history-range text, the geometry parser's alerts, and the test fixtures that save and restore it. Other files probably also read it and still need a search. No new test is needed. The existing tests keep checking the title separator choice and English-forced output under the new name, so the build and those tests confirm nothing else moved.